The fake view used by the presenter tests hides its 30-second run timeout behind a private helper called Assert that actually throws a TimeoutException. The name reads like a test assertion, so a hung run is confusing to diagnose. The timeout should be plain and clearly reported.

Right now the execute method in the test view raises ExecuteClicked and races _run.Task against a 30000 ms Task.Delay. It stores the winner in ended and calls Assert(ended == _run.Task, "the run did not end"). Assert is a private static helper with this as its only caller, and it throws TimeoutException when the condition is false. Calling it Assert suggests a test-framework check, but the real behaviour is a timeout. I could rename the helper, but with one caller it makes more sense to inline it. I'll compare the WhenAny result directly against _run.Task and throw TimeoutException("The run did not end.") on the spot, then drop the helper.

The 50 ms settle delay and returning _run.Task.Result stay as they are. _run still completes through TrySetResult in the method that records calls. Alongside this, the presenter calls View.RefreshGridList() a second time after the block that already refreshes it, and that extra call goes. A test should pin down that a run which never reports fails with a TimeoutException. It should also check how many times the grid is refreshed after a run, which probably needs a look at the conditions around that block.